Two clan popups misbehave. The notification popup carries state over between calls. A later notice shown without actions still shows the No button from an earlier notice. Tapping Yes on it can also re-run the earlier notice's action. Separately, in clan editing, a stored required level higher than the leader's own level list leaves the left arrow stepping to an invalid value. Each notice should stand alone, and left should land on the list's top entry.

PopupNotification.Show only overwrites actionYes when a non-null action comes in. It only ever switches btnNo on, and only when onNoAction is non-null. So a plain Show("Later") after Show("Notice", yes, no) keeps the old Yes action and the visible No button. The fix is for every Show to replace both actions, and for btnNo's active state to follow whether a No action exists. Preserving an earlier action when null is passed has no real use here; it just lets stale callbacks fire. In PopupEditClan, reqLevelValue is computed as reqLevel / 10 with no bound, so a clan whose stored level exceeds the player's list gets an index past its end. Clamping it to reqLevel.Count puts it just past the last entry, so one left step lands on the top.

In the clan tests I extend the notification case. It shows "Notice" with both Yes and No actions and taps Yes. It then shows "Later" with no actions and asserts that No is hidden and that tapping Yes does not set the flag. For editing, I set the player's Level to 20 and the clan's reqLevel to 40. Then I reopen the popup, tap btnTraiLevel, and expect requirelevel to read "10".